When sending a sale document or a customer statement by email, a send that fails address validation ("Invalid email: To. …" or "Invalid email: Cc.") leaves the user unable to fix the addresses and try again. The pending item is already lost, so the next click goes to the home page instead of sending. A user should be able to correct the bad addresses on the same screen and send successfully. A second click after a successful send should still not send twice.

Today the send handler reads the pending item out of ViewState ("SendSale" for documents, "SendStatement" for statements) and removes it straight away, before the addresses are validated. When validation refuses the send, the handler updates the result label and returns, but the entry is already gone. The next click finds ViewState["SendSale"] null and redirects to /home. The statement path probably fails the same way. The removal was meant to stop a double send, but it runs too early. I'll move each ViewState.Remove to just after the address-validation early return and before the setup and send work. A refused send then keeps the entry, and a completed send still clears it, so a repeat click still goes home. The alternative of re-posting the send form would hide the bug from the user rather than fix it. Any other early returns after the new removal point need a look, because a failure there would now still consume the entry.

The tests currently work around the bug. For documents they post back the send form again after the failure, and for statements they call choose() again. I'll change both to stay on the same page, correct the fields (restore txtField2, clear txtField4, and restore the Cc field), then click send again. That checks that the retry succeeds, that emailSent flips only after the good send, and that exactly one mail carries the tag.